The hearing status check fails with a null reference error when the hearing type or hearing result has not been set. It should treat a missing hearing type or result as "no match" and keep checking, rather than crashing the planning flow.

Right now the loop over oPSStatusCheck.ProcessStateHearingStatusChecks compares HearingType.HearingType against each row's phsc.HearingType.HearingType. Inside that branch it reads HearingResult.Code. If HearingType is null, the first dereference throws; if HearingResult is null, the read of HearingResult.Code throws once a row's hearing type matches. This probably happens when a process state is evaluated before a hearing has been recorded or resulted. The simplest fix is to guard the existing condition so that it is only true when both HearingType and HearingResult are non-null. With a missing value, no stored row matches. That seems to be the intended meaning, and it leaves the code-comparison rules untouched.

I'm not adding guards on phsc.HearingType or phsc.HearingResult. Those come from stored configuration rows, and whether they can be null still needs a look. A test should run the check with HearingType null and then with HearingResult null. In both cases it should confirm that nothing throws and nothing matches. The existing cases should still match as before: an empty code matching an empty or single-space stored code, and a case-insensitive match.